Several shared helper types and members that this editor code relies on have names that say nothing about what they are: the 2D size value, the rectangle type and its empty value, the string helper class, and the weak-event classes with their "fire the event" method. Anyone reading paragraph merging, paste handling or key dispatch has to look each one up to follow the logic. I want those helpers to read as what they are, and every caller across the project to use the readable names. Nothing should behave differently; this is purely about making the code easier to maintain.

This file touches the cryptic helpers in a few places. When paragraphs are merged, `first.Oqhh` and `paragraph.Oqhh` receive `default(lMNp.XMN2)`, a default size. Paste runs text through `EVXj.NVXT.DVXE`, and when `OqwV()` is false it calls `EVXj.NVXT.cVXG(content, "\n")` to collapse line breaks. The same call flattens text into one paragraph when `gqwA` holds. Key handling fires `eqtm` through `vIyi(this, keyArgs)`. The mode setter resets `oqwz` to `QA5e.pA5n.RA4K`, which is the empty rectangle value. I want each of these to name the size type, the string extensions class, the raise method and the empty rect directly.

I'll point the size and rectangle references at the `Geometry` types. I'll write them with a `global::` qualifier rather than a plain `Geometry.` prefix, because inside `namespace MqYG` a bare `Geometry` could probably bind to some nearer type or namespace with that name, and the qualifier removes that risk. I'm only renaming the class `NVXT`. Its methods `DVXE` and `cVXG` keep their names here, because I'm not yet sure what `DVXE` does beyond the paste path. The weak-event class rename also has to reach every caller of `vIyi` in other files, including the numeric box, the collapsible header section and the text box handlers. The same goes for the string helpers `gVXf` and `WVXv`, which become `IsNullOrEmpty` and `IsNotNullOrEmpty`.

The risk is a rename that is not exact. `default` of the new size type must be the same value as before. The empty rect must be the very value `RA4K` held, not just a zero-sized rect at some other position. I still need to confirm both. Tests should pin down behaviour, not names. Pasting multi-line text with line breaks disabled should still give a single line. Merging paragraphs across a selection should still keep the tail inlines. A key event should still reach `eqtm` subscribers before `Qqth` is checked. Changing the mode should still reset `oqwz` to the empty rect.